Every data-access helper in DataAccess opens the shared connection held in SQLParms, runs its work, and closes the connection only when that work succeeds. This applies to ExecuteQuery, LoadData, LoadSubsetOfNames and Count. If the query or fill throws, for example because of a bad id list or a locked database, the connection stays open. The next call on the same SQLParms then tries to open an already-open connection and fails too. One failed query should leave the SQLParms usable, so the connection must be closed however the query ends.

Right now each public helper follows the same pattern. It calls sqlParms.SQLConn.Open(), creates a command, builds an SQLiteDataAdapter or runs ExecuteNonQuery, resets the DataSet, fills it, copies Tables[0] into sqlParms.DT, and only then calls SQLConn.Close(). That close is an ordinary statement at the end of the sequence. Any exception from CreateCommand, Fill, ExecuteNonQuery or the Tables[0] access skips it.

Because SQLParms is shared and reused across calls, a skipped close carries over to the next call. The grid handlers call LoadData repeatedly on the same sql_parms. If one load fails, the next Open() on a connection that is still open throws an invalid-operation error before any query runs. One transient failure then disables every later call.

The fix I want is to keep the Open() outside and wrap everything between it and the close in a try/finally, with Close() in the finally. I keep Open() outside on purpose. If opening fails there is nothing to close, and a failed Open should not be hidden behind a second exception from Close. I considered a using block. But the connection belongs to SQLParms and is meant to be reopened, and disposing it would break the next call, so that option is out. Restructuring SQLParms to open a fresh connection per call would be the larger and probably cleaner design, but it reaches beyond this file.

The ordering matters in LoadData and LoadSubsetOfNames. The existing comment says the connection is closed before the callbacks run, so a callback may start another call on the same SQLParms. I keep the foreach over sqlParms.DT.Rows after the finally, not inside the try, so that guarantee holds. I extend the comment to say the close now also happens when the query fails. Count keeps its post-processing after the finally as well. That code treats an empty result as zero and otherwise reads column 1 as a long.

There is one edge to keep in mind. When the query fails, the exception still propagates. The code after the finally does not run, so no callbacks fire on a stale DT from a previous load. That is the behaviour I want: the caller sees the failure, and the connection is clean for a retry. Callers that currently swallow exceptions around these helpers probably don't need changes, though it is worth a look at where LoadData is called from the grid handlers. The query text, parameters and callback behaviour stay exactly as they are, so nothing else in the project should need to change for this.

A test should pin down recovery. Force a failure inside one helper, for instance by pointing it at a missing table or making Fill throw, and check that the exception surfaces and that SQLConn.State is Closed afterwards. Then check that a following Count or LoadData on the same SQLParms succeeds. It should also confirm that on success the connection is closed before the first callback runs. A callback that asserts the state is Closed, or that itself calls Count on the same SQLParms, would cover that.